The 3D offset command's private selection helper is called as if it picks surfaces, but the command works on breps and its result is stored as brep references. Readers are misled about what gets selected. The helper's name should match the polysurface selection it performs.

Right now the 3D offset command gets its input through a private helper called GetSurfaces. It passes the localized "FJOffset3DSelectSurfacesPrompt" text, stores the result in brepRefs, and returns Result.Cancel when that is null. The helper builds a GetObject and sets the prompt. Its geometry filter probably lets through multi-face breps and not only single surfaces, so the name does not fit the brepRefs it feeds. This is only a naming problem. Nothing is wrong with how the command behaves.

I'm renaming the helper to say polysurfaces and updating its one call site in the same step. Because the helper is private, no other file should be affected, though I'll still search to be sure. I'm leaving the resource key alone. Renaming it would mean editing localization resources, and the text users see doesn't need to change. The check is that the project builds and the command still prompts and cancels exactly as before.